The wedding test suite stops once a booking is made. Nothing covers what the couple does at the altar afterwards: throwing candy and setting off fireworks. Each of these costs diamonds and draws down a per-wedding count that comes from the server. The experience screen's candy row (guide 116) is also untested, although it is a second way to throw the same candy. We want end-to-end coverage of both paths against the shipped server data. Then a broken confirm, a count that stops updating, or a charge that does not match will show up as a test failure.

Today the marriage tests cover getting married, booking, and the order room and invitation screens, and they stop there. After a booking, the invitation's btn_ok takes the player to map 41000. There the main view hosts MarryMainUI, and its topright has btn_sprinkle and btn_fireworks, each with a "times" label. The counts come from 61.35 for candy and 61.37 for fireworks. Spending goes through a confirm and then 61.36 or 61.32. None of this has a test, and neither does the experience screen's row 116, which throws candy from elsewhere.

For the altar I reuse the existing helpers Marry, Book and Confirm. Book leaves a confirm open, so I cancel it, close MarryOrderRoom and ExperienceView, and then open the invitations through btn_wedding. On arrival the map shows a confirm with the text "MarryMode_1600". I wait for the map id together with that label, because the dialog can come before or after the map switch, and then I cancel it. Once that is done, the candy label should read 5, and after a confirmed sprinkle it should read 4. I then check the fireworks: 3 before, 2 after.

The labels change only when the server replies, so I wait frames on the label text and never assert right after the tap. The final check is that the diamond total is 1190. That pins down what the two purchases cost together, since the individual prices are not asserted. The party-map fireworks test elsewhere expects the same 1190, so I probably need to confirm the starting diamond balance before trusting that number.

The experience test joins row 116 through ExperienceTests.Join, with "ckb_jjkq" as the checkbox path. It then waits until MarryMode's MarryCandyPriceInfoMsg arrives and asserts useTimes is 1. The top-left lingshi value should read "1195", which means five diamonds were paid through 3.5, and 4 of 5 candies remain per 61.35. I close ExperienceView at the end so that the teardown starts from a clean state. Both tests call Client.Stop in a finally block, like the rest of the suite, so a failing assert never leaves a server running.